The bundled Mjolnir now ships under a different plugin GUID, but CalvoDex still hard-depends on and looks up the old "com.kewb.valheimmjolnir" identifier. As a result, BepInEx cannot satisfy the hard dependency, and the start-up check that logs Mjolnir's version and config path cannot find the plugin. CalvoDex should find the renamed Mjolnir, both for dependency resolution and for that start-up logging.

Right now CalvoDexPlugin declares a hard BepInDependency on the literal "com.kewb.valheimmjolnir". During setup it also calls Chainloader.PluginInfos.TryGetValue with that same literal to log "Bundled Mjolnir active" and read the config file path. The config redirect plugin has moved its MjolnirGuid to "com.jalledex.valheimmjolnir", so both literals in CalvoDex are stale. With the hard dependency unmet, BepInEx will probably refuse to load CalvoDex. Even if it did load, the lookup would fail quietly and skip the logging.

I could just replace the string in both places. The GUID already lives in one place, though: ObdatorConfigRedirectPlugin.MjolnirGuid, which is internal const. Pointing both the attribute and the lookup at that constant keeps all three sites in step for any future rename. A const is legal inside an attribute argument, and internal access works as long as the plugin sits in the same assembly, which it probably does. A test should load CalvoDex next to the renamed Mjolnir, check that the chainloader resolves the dependency, and check that the version and config-path line gets logged.